The interaction script crashes as soon as the secret-picture sound starts, instead of printing a line saying that audio is playing. It should report "audio secretpic playing" once, the first time that sound is heard, and keep running. Its closing line also says "no errors logged" even though the log can hold more than errors, so it should say that nothing at all was logged.

Right now the script finds "AudioController/secretpic" through a one-item array and a Select/Where chain. For each source that is playing and not yet a key in `active`, it prints `g.name.Substring(16)` and stores the object in `active`. The 16 looks meant to strip the "AudioController/" prefix, but `g.name` is the object's own name, "secretpic", which is shorter than 16 characters. So Substring throws as soon as the sound plays. Storing the audio object in `active` also mixes it with the dictionary that tracks activeSelf changes. The loop above probably walks that dictionary, so the audio object could later show up as "turned active/inactive" lines.

There is only one sound to watch, so I drop the array and the dictionary entry. I look up the object directly, keep a separate `soundReported` flag set before the loop, and print a fixed message once. After that, `active` holds only visibility state. The object may be missing in some levels, so I keep the null check before reading its AudioSource. I also change the empty-log line to "nothing logged". Any expected-output files that contain the old text or audio lines need updating. A test should check that the audio line appears exactly once, that no exception is thrown, and that the final line reads "nothing logged" when the log is empty.